When the RTF writer emits cell borders, it asks the cell format whether each side's line is on, and how wide it is, using bare numbers 0 to 3. Nothing ties those numbers to the side identifiers that AjParagraphTemplate already defines. So it is hard to confirm that clbrdrl, clbrdrt, clbrdrr and clbrdrb really get the left, top, right and bottom settings. The border lookups should use the template's own side identifiers, so each RTF border keyword plainly matches the right side.

In the cell-definition part of the RTF writer, the code checks `currentCellFormat.getLineOn(n)` for n from 0 to 3. For each side that is on, it writes the matching border keyword, `brdrs`, and a `brdrw` width. It gets that width by converting `getLineWidthPt(n)` with `AjPaperSize.getTwipsFromPt`. The pairing of 0 with left, 1 with top, 2 with right and 3 with bottom is an assumption written into the literals. If the cell format stores its sides in another order, borders end up on the wrong edge. Even if the order is right, a reader cannot check it here.

AjParagraphTemplate already has LEFT_LINE, TOP_LINE, RIGHT_LINE and BOTTOM_LINE. The cell format's line arrays are probably indexed by those constants, so the writer should use them too. That keeps the index used when borders are set and the one used when they are read in step. I could add a local enum or a small mapping table in the writer instead, but that would be a second source of truth for the same thing. Using the template constants directly is simpler. Each side needs the same constant in both calls, `getLineOn` and `getLineWidthPt`, so the on-test and the width can never come from different sides.

I still need to check the actual values of those constants. If they are 0, 1, 2 and 3 in that order, the output does not change and this is only about readability. If they are not, the change moves borders to their proper edges, and existing reports that relied on the old placement will look different. I should also check whether other spots in this file, such as paragraph borders, still use bare indices. A good test builds a table cell with only one side turned on and a distinct width, for each side in turn. It then asserts that the RTF has exactly that side's keyword, with a `brdrw` equal to the converted width.